Many page code-behind files import JalneMex control and helper namespaces they never use. Some of these namespaces probably no longer resolve against the current JalneMex build, and the stale imports clutter the files. The pages should import only what they actually use, without changing how any page behaves.

This file sits in the PelviLin.Foot namespace. Its using block pulls in the EzFCKeditor, EzGridView, EzGroupGridView, EzPage and EzValidated control namespaces, and as far as I can tell nothing in the class refers to them. The page uses button, checkbox, dropdown, label, listbox, radio and textbox controls plus PelviLin.PririVik_Base, so those imports stay. The expo page has the identical block and gets the identical trim. Other pages need similar work: the Xml namespace becomes XML, and several base-class references become PelviLin.PririVik_Base.* instead of HRb2b_Base.

I would rather drop the imports than add references to make them resolve. They bring nothing in, and keeping them ties the project to assemblies it may not need. Before removing each one, I still need to check the whole file for an unqualified type from that namespace, for example a field declared as a grid view or a validator. If one exists, I should fully qualify it or keep that import. There is no runtime behaviour to test. The check is that the project compiles cleanly and this page still renders as it does now.